Several Core tests read their data back through SystemCall, the system session. That hides whether an ordinary logged-in user can read the workspaces, task containers and lists they expect, because the system session bypasses the read rules. The reads in these tests should run in the normal user session, so that permission regressions on reads fail loudly. Listing a task's timesheet records is also untested, and should be covered: a record created for a task should appear when that task's records are listed.

In the workspace and container test, the setup creates a workspace and a backlog container through SystemCall and gives bob the member role on the backlog. Every later read also goes through SystemCall: TaskContainer Get, Workspace Get, Workspace ListAll and TaskContainer List. So the assertions check stored data but never the read path that a user's session takes. The tests in the other files appear to be moving the same way, with reads switched to Call. A new SecurityTests class covers a member seeing only the containers he holds a role in. I want to use the same pattern here.

I keep creation and SetSecurityConfiguration on SystemCall. That is setup, not the thing under test. I switch only the reads to Call, which probably runs in the admin session the test fixture logs into. The admin should see everything, so the expected values stay the same. If any read now fails, that points to a permission rule problem rather than to the test itself.

For the timesheet test, the record is created, read back, and a duplicate for the same account, task and day is refused. I add one assertion: Timesheet ListTaskRecords for the task returns a dictionary whose "list" holds exactly the one record id. The refused duplicate must not show up, so I compare for equality with a single id rather than using Contains. The shape of the result, a dictionary with a "list" entry, is something I still need to confirm against the service.